When two players ride the plane-change trigger together, both players get moved along their paths to the new depth plane, but they are never released afterwards. Player two's weapon and movement stay disabled, and the camera stays parented and locked. The two-player run should end the way the one-player run does, with both players back in control on the new plane.

The single-player branch of CameraChangePlanes detects arrival at the final waypoint and then releases player one. It unparents the camera, turns off StaticWave on CamPlataforma, and schedules SafeReset. The two-player branch only advances currentPath and currentPathp2 when each waypoint is close. It never checks for arrival and never resets anything, and the class summary even says so. I want that branch to check that both players sit on waypoint 6 of their own paths, PathToFollow and PathToFollowp2, using Vector3's approximate == comparison. It should be guarded by letsGo so it fires once. When it fires, it does the same camera release and invokes SafeReset after timeCheck. It re-enables player two's PlayerWeapon and PlayerMovement, clears the Jump animation flag, and pins PlayerFixedZ to the z of player two's final waypoint with holdZ set. After that it calls ResetPlayer1 for player one, rather than duplicating that code.

The approximate position equality and the hard-coded index 6 probably mirror the single-player branch; I still need to confirm that, and confirm both paths have at least seven entries. I also need to update the class summary. A test should drive two players through the trigger. It should then assert that both players can move and fire again, that the camera is unparented, and that player two's z is held at the new plane.